The normalized Gaussian blur kernel does not reliably come out as intended. Its corners should always be exactly 1 and every other cell the truncated ratio to the corner. A rounding slip can make a corner 0, or another cell one too small, which skews blur weights.

GetNormalizedGaussianBlurKernel takes the reciprocal of the corner value, multiplies each cell by it, and truncates to int. Multiplying by a rounded reciprocal is not the same as dividing. For a corner, kernel[0,0] times (1.0 / kernel[0,0]) can land just under 1.0, and the int cast then turns it into 0. Any cell whose true ratio sits on or near an integer can likewise drop to the integer below. Dividing each cell directly by kernel[0,0] fixes this, because x / x is exactly 1 in floating point, and each ratio is then rounded only once before truncation. It costs a division per cell, which is trivial at kernel sizes. I also need to update the comment so it says "dividing" instead of "scaling by its inverse".

The existing test checks only that the four corners of a 5×5 kernel are 1 and that the centre exceeds its neighbour. That would not catch an off-by-one in an interior cell. I'd rather pin the whole output for a small case, so the test should assert that length 3 with weight 1.0 gives ones everywhere except a 2 in the centre.